The error provider in the MS user-configurable axis control is called `Velbetor031NonUCProvider`. That name does not say which control owns it or what it is for. The same name is also used in other axis controls, where each control has its own provider. So when reading validation code or searching for where a duplicate-channel or range mark was set, it is hard to tell which control's provider is meant. This control's provider should have a name that matches the control it belongs to. Validation marks, messages and clearing must behave exactly as they do now.

This user control, `MSUserConfigurableUserControl` according to the designer comment, owns one `ErrorProvider`, and every validation path uses it. Duplicate axis channel checks call `SetError` on `Axis0ComboBox` through `Axis3ComboBox` with `DuplicateEntryString`. Auxiliary combos are marked by searching `m_AuxAxisComboBoxes` for the one whose `GetIndex()` matches the row. The throttle dead-band, min/max throttle and per-axis positive/negative dead-band text boxes pass the provider into `m_EditorForm.NumericValidate`. The index-changed handlers call `GetError` on their combo and, if it returns non-null, call `Clear()`.

The trouble is only the name. `Velbetor031NonUCProvider` is unclear. The "NonUC" part even seems to describe something other than this user-configurable control. The identical field name also appears in sibling axis controls, so a search for it mixes up three separate providers. Each of those providers is a separate instance with `ContainerControl = this`, so nothing is actually shared. I want each control's provider named after its control. For this control that means `MSUserUCProvider`. The siblings are getting their own names, such as `MSNonUCProvider` and `EosPoliNonUCProvider`, in the same pass.

Another option is to hoist one provider up to the editor form and pass it around, since `NumericValidate` already takes the provider as a parameter. That would change behaviour, though. `Clear()` would wipe marks on other controls, and the placement of error icons would move. A plain rename keeps every instance and every call exactly as it is, and that is all I want here. I am also not changing the `Clear()` semantics. The existing comment already notes that `Clear` removes every mark on the control, not just the changed combo's, and that `ValidateAxisChannels` sets them again on the next Ok. That stays as it is.

The rename has to be complete and consistent across the code file and the designer file. In the code file I need to cover both duplicate-detection switch blocks, including the auxiliary loops over `k` and `j`. I also need the throttle validation, the aux dead-band max/min loops, the Axis0–3 positive and negative dead-band cases, and the five index-changed handlers. In the designer I need the construction with `this.components`, both `ISupportInitialize` BeginInit/EndInit casts, the section comment, the `ContainerControl` assignment, and the field declaration. The resx file probably carries a tray-location metadata entry keyed on the old name. That still needs a look so the designer doesn't keep a stale key or lose the component's tray position. Renaming through the designer's Name property would handle most of this, but I'll check the result by hand either way.

For edge cases, C# resolves the field by name at compile time, so any missed reference fails the build rather than misbehaving silently. The risk is low. The one quiet hazard would be a string-based lookup, such as reflection or a resource key. I'll grep the project for the old literal after the rename. Any remaining hits should belong only to the sibling controls, and those are being renamed separately.

A test should pin down that behaviour is unchanged. Assigning the same channel to two axis rows, including an auxiliary row, should put `DuplicateEntryString` on both combos. Changing the selection on a marked combo should clear all marks. An out-of-range value in a throttle or dead-band text box should still cancel validation, select its text and show the mark. An aux dead-band box that is disabled should still be skipped.